A carousel placed anywhere other than the world origin misbehaves under swipe input. While a finger drags it, and when it snaps to the released index, it acts as though it were laid out at zero. It should follow the drag and settle relative to where it was actually laid out, even when it is laid out after the scene has already started running.

The existing input test hides the problem. It leaves the carousel at the origin, places cards at 0, 2 and 4, and calls Lay before the first Engine.Step. A drag of -1.5 is then expected to leave the carousel at -1.5, and the snap to index 1 is expected to land at -2. Those numbers work whether the position is counted from the carousel's own starting point or from zero. My guess is that the drag and snap code sets the x position to something like minus the index times DistanceBetweenCards, plus the drag offset, with no base position added. A carousel at x = 5 would then jump back toward zero as soon as it is touched. Switching to localPosition does not help, because this carousel has no parent, so its local position is the same as its world position. I think the carousel has to remember its home position at the moment Lay runs and measure every drag and snap from that point.

Lay can also be called after the scene has started, for example after Engine.Step. Nothing set up earlier, such as in Start, should override the home position that Lay records. I will update the test to place the carousel at x = 5 and the cards at 5, 7 and 9, and to call Lay only after Engine.Step. After the same drag, the carousel should sit at 3.5, to three decimal places. After the release it should settle at 3, with CurrentIndex equal to 1 and no engine exceptions.